The typed dataset classes sit in namespaces with unclear one-word names (ibu, a), and their format fields have names like FmtTable and qh that say nothing about which table they hold. Readers cannot tell memory datasets from disk ones or what a field refers to. Names should make this clear.

Right now Hverfaskra_MemFile lives in a namespace called ibu and exposes its "MemFileFmt" table through a public field named FmtTable, which InitializeFormats fills from Tables("MemFileFmt"). The disk dataset for IH0000P1 has the same kind of problem: it sits in namespace a with a field named qh. None of these names tell a reader what the class is or which record format a field wraps. I am putting the memory-file datasets in MemoryDataSets and naming the field after its format, MemFileFmtData. This matches how the disk side is being handled, with DiskDataSets and IH0000P1Data. Using the format name plus "Data" keeps each field visibly tied to the table name that InitializeFormats has to look up.

This is a rename, so it breaks every reference to the old names. Code that uses ibu.Hverfaskra_MemFile or .FmtTable needs a look and an update. The Cynelix code that still refers to a.Cynelix_IC0000P probably needs the same treatment. A build that compiles cleanly is the main check. A small test should confirm that MemFileFmtData is Nothing before InitializeFormats runs and holds a non-Nothing value after it, which shows that Tables("MemFileFmt") still resolves.